ECDsaSignatureFormatter.CreateSignature hashes its input before signing, while the card formatters take a ready digest. Callers that pass a digest, as they do for the card formatters, end up with a hash of a hash signed. The goal is for the ECDsa formatter to take the digest too, so all formatters behave alike.

Right now CreateSignature checks that a hash algorithm is set and that data is not null. It then signs hashAlgorithm.ComputeHash(data) with key.SignHash. The class summary says this differs from the card formatters. Because of that mismatch, the same call site gives different results depending on which formatter it gets. I want this formatter to follow the card formatters' convention and not add a wrapper or a second entry point. So data will be treated as the digest already produced with the configured algorithm, and I'll pass it straight to SignHash. I'm keeping both guards. The hash-algorithm check still enforces that a formatter is configured, even though the algorithm no longer computes anything here.

An empty array will now be signed as-is and no longer turned into an empty-input digest. Callers of CreateSignature probably need a look, so that they hash first. A test should check that signing a known digest verifies against that digest, not against a hash of it.